Test code repeats the same boilerplate in several suites. The "far from the rooms and enemies" spot is written as a literal coordinate each time. Spawning a bullet with the player as its creator takes a chained line, and the enemy tests keep a private helper just for this. The tests should share one definition of each so they read clearly and stay consistent.

Today the Scene helper's Dungeon method moves the player to a hard-coded new Vector3(250f, 250f, 0f). The boss tests write the same literal twice to move the player back out of harm's way. For bullets, the boss, mutagen and rule tests each spawn a prefab, fetch its Bullet component and set creator to the player's gameObject, either on one line or across two. EnemyTests has its own private Bullet(player, at) helper that returns a GameObject. I'll move the coordinate into a public readonly Vector3 on Scene, called Empty, and use it in Dungeon. I'll also add a Scene.Bullet(prefab, position) that spawns the prefab, sets creator and returns the Bullet component.

The helper takes the prefab name rather than always spawning PlayerBullet, because the mutagen tests spawn EnemyBullet with the player as creator. It reads the player through the Player property, so the callers don't have to pass it in. That property does a FindObjectOfType lookup, so a player must already be in the scene. Returning Bullet instead of GameObject still lets the zombie test check that the bullet is null after it hits, since Unity's null comparison works on components too. The rule test needs the component anyway to set extendedDMG. The existing tests should pass unchanged.